The DPI-awareness helper always reports failure, even when the call succeeds. Its worker thread also keeps the process alive after the main window closes. Callers need a truthful success result and a clean application exit. The thread-type switch value should also be read reliably from the worker.

The method that loads the library and calls setProcessDpiAwareness through a delegate never sets bOK after the invoke succeeds. So whatever it returns, it probably reports false every time, and callers fall back or log errors for no reason. I set bOK to true right after the delegate call and before FreeLibrary. That means only a call that did not throw counts as success. Paths where the handle or procedure lookup fails still leave bOK false.

The constructor-side start sets m_eType to TT_INIT and then launches an STA thread running ThreadSwitch. That thread is a foreground thread, so it can block process shutdown. Making it a background thread lets the process end when the UI exits. m_eType is written by the caller and read inside ThreadSwitch on another thread, so marking it volatile keeps the worker from seeing a stale value. A lock would be heavier than a single enum field needs. Tests should check that a successful call returns true and that the process ends while the thread is still alive.